An expression built with only an operator-overload callback and no user callback cannot be compiled when it calls a built-in function such as toFixed, toString or toFloat. Compilation fails instead of recognising the built-in name. Built-ins should work without a user callback, so that an expression like toFixed('7') + 1 compiles and evaluates to 8.

During compile, when Tcb is null, the function-name check calls Cb.FuncExists(name) first and only then consults BuiltInCb. If the Expression was constructed with just an operator callback, Cb is probably null. The check then dereferences null before the built-in lookup ever runs. The variable branch has the same shape with Cb.VarExists, so a variable reference in that setup fails the same way. I want an unknown name to still produce the ExSyntax "Unknown function" or "Unknown variable" message, not a null failure. I also want real built-ins to pass.

The smallest fix is to treat a null Cb as "does not know this name" inside both conditions and then fall through to the BuiltInCallBack check. I prefer that over giving Cb a default instance, because that would change construction semantics elsewhere. Since BuiltInCallBack.VarExists always returns false, a variable with no user callback still ends in ExSyntax, which is the right result. Evaluation of built-ins with a null Cb probably needs a look too. A test should compile and evaluate toFixed('7') + 1 with only OpOverloadCallBackImpl and expect 8L.